A couple of story beats depend on a named link whose receiving flow the generator has already written in at the sender, and nothing guards against that flow running twice. If it did, the first talk to Keith in the tomb would skip his first reaction and go straight to the game over, and clicking a panel during Rose's regression would play the zoom twice. I want scene-level regression tests proving that Keith's first talk gets his first reaction without a game over, that a second talk ends the game with "TombTalkAgain", and that a clicked regression panel zooms in exactly once.

The existing scene tests start a diagram scene from a saved state, drive the interface and compare the names of the nodes that started, joined with semicolons. The Erica trap test and the antique shop test with Rose already work this way. Neither one covers a named link whose receiving flow the generator has already written in at its sender. A talk sends "Speak", and zooming into a regression panel sends "DisablePanels". If the runtime also dispatched those links to their receivers, the inlined flow would run a second time. For Keith that probably means the reaction counter moves twice, so the first talk would already land on the second reaction and the game over. For the panel, the zoom would probably play twice.

I am pinning this down with tests rather than touching the runtime, because the behaviour lives in how the generated flows and the dispatcher work together, and only a full scene run catches both. For Keith I start the tomb scene with Catacombs_Lair_FightWon set to false. A small helper, TalkToKeith, clicks Keith, picks "Talk", steps two seconds, then picks the topic "If you let me go, you'll get out of here alive." and steps five seconds while logging. The first call must equal exactly the TopicLetMeGo node followed by ReactToFirstTalking, and GameOverScreen_DeathMesssageString must still be null. The second call only has to match a prefix anchored with "^": TopicLetMeGo, ReactToSecondTalking, then GoTo_GameOver. The game over probably starts more nodes after that, and I don't want the test to depend on them. The death message must then be "TombTalkAgain".

For the regression I start the antique shop scene and use the "Regression" cognition on RoseDuvalier. I step ten seconds so the strip is up, then click SequencePanel07_Interaction and step three seconds while logging. I compare the full started sequence exactly: camera movement, the panel layer changes, the image strip show, enabling the hotspots and both Rose insets. An exact match is the point here, because a repeated zoom would show up as duplicate entries, and a prefix match would miss that.

The step timings and the object names ("Keith", "RoseDuvalier", "SequencePanel07_Interaction") are assumptions I still need to check against the scenes when I run the tests. Each test also carries a short comment explaining that the generator inlines the receiving flow, so a later reader understands why running once is the expected result.